The sales-out editor window (Frm_OutLib_EditX and its partials) still calls the old helper layer: slip and customer lookups, the busy-slip flag, logging, button clicks, config saving and POS printing. It also reads o_Piao_Out through field names the current class no longer has. The form needs to build and run against the project's current Parameters and Frame APIs and the current o_Piao_Out fields. Reopening a draft, reprinting a slip and closing the window must keep their present behaviour: a checked slip is refused, the drawer stays shut on reprint, and a failed busy release only warns.

Three paths in this part of the form still run through the retired helpers. The first reopens a draft: it calls Common.PublicFunction.getFlagOfPiaoOutByID and isBusyPiaoSoldalix, logs through Global_Gobal.WriteLog, and loads the slip through DataQuery.FindData.getO_Piao_OutOfPiaoID. The second is the shortcut handler, which clicks through Global_Gobal.ProcessSingleClick. The third is Print, which uses PublicFunction.getFlagOfPiaoOutByID and PrintComm.PrintForPOS. Closing calls setFreePiaoSoldalix, and the button-area checkbox saves through PublicFunction.SaveConfig. The slip is read as _str状态, str_会员编码, _str单据号, str_业务员ID, str_仓库ID, str_摘要 and _str单据ID. The sibling partials are already moving to 销售票ID, 顾客ID, biz_Customer.Query_oByID and similar names, so this file is what keeps the form from compiling against the current model.

I map each old call onto its current counterpart. Lookups go to Parameters.biz_Piao_Out.Query_oByID and Parameters.biz_Customer.Query_oByID. Busy handling goes to Parameters.My_System.忙状态控制.SetBusy_票 and CancelBusy_票, and the feature changes from 零售出库草稿单 to 销售出库. Logging goes to Frame.SaveLog.Write_App, the click to btnx.PerformClick, the config write to Frame.CommonX.SaveReg and printing to Common.ToPrint.print_销售单. The fields become 票状态, 顾客ID, 票号, 业务员, 仓库ID, 备注 and 销售票ID. I could write small local shims under the old names, as the helper partial does for some other calls. The old PublicFunction and FindData types are no longer what the rest of the project builds on, though, so calling the current APIs directly gives the form less indirection.

The integer handed to the busy check and to Print has no obvious replacement. For now I take it from Frame.DataType.strToInt on the slip id. In Print the old comment talked about a negative flag meaning the slip type was not found. That no longer describes the value, so I rewrite the comment to say that a non-numeric id reads as 0. The `< 0` guard itself stays as it is. Whether the id is really the right value to pass into SetBusy_票 and print_销售单 still needs a look against what those methods expect. Print_销售单 also takes only the id and an empty string, so the titles, footnotes and preview flag that PrintForPOS received are no longer passed. I need to check that the new routine reads those settings itself.

Several behaviours must come through unchanged. A busy slip is still only logged, and loading carries on. A slip whose 票状态 equals POSGobal_Statement.Checked is refused with the existing "该单据已审核,不能调单!" message. The customer is replaced only when 顾客ID > 0. Otherwise the previous _oCustomer stays. The warehouse combo is reset to index 0 before SelectedValue is assigned. A reprint passes IsRepeat true, so UnLockCash is skipped. Closing still saves the draft first and only shows "单据占用状态释放失败!" when the release fails.

PerformClick differs from the old helper in one way: it does nothing when the button is disabled or hidden. That is reasonable for shortcuts but worth knowing about. The registry write keeps the section "POS", the key "显示按钮区", the default "0" and the 1/0 value, so the saved setting keeps its meaning.

A test should cover several cases. It should reopen a checked slip and confirm it is refused while the current screen is left alone. It should reopen a draft with 顾客ID 0 and with a positive one, then check that the customer, 单号, 业务员, 仓库 and 备注 fields are filled from the new properties. It should reprint and confirm the drawer stays shut, and print only when iPrintPiaoWithPay is 1. It should close the form and confirm that the busy state for 销售出库 is released. Finally, it should toggle the checkbox and confirm the stored value survives a restart.